The V52tov5211.Address conversion still names edit flags by their old members (Update, Delete, None, New_), while the edit-flag enumerations used across the converters now use Registered, Appended, Modified and Deleted. The excluded send modes need the same treatment. Until this converter follows that naming it is out of step with the other address converters and probably will not build against the current data objects. It should keep choosing the same free slots, the same movable sources and the same filtered send modes, but expressed in the current names.

Today the converter scans the destination list from intStartIndex to Count - 1, but only when intStartIndex < Count - 1. An entry counts as a free slot only if its EditFlag is Update or Delete, and every other entry is skipped with Continue For. Sources flagged None, New_ or Update are copied, and only if IsEnableSendMode passes. The comment says Delete sources are passed over. IsEnableSendMode returns False for NetworkFax, Connector and SipFax and True for everything else.

The need comes from the shared enum vocabulary. The sibling converters (V52toV401, v5211toV40, V40tov5211) and the CCommon flag mapping are all moving to Registered, Appended, Modified, Deleted, NotRegistered and the OnError values. I keep this as a one-to-one rename of each edit-flag case label rather than adding a translation layer, so the edit-flag selection logic stays exactly as it reads now. Update becomes Modified, Delete becomes Deleted, None becomes Registered and New_ becomes Appended, in both the slot check and the source check. For the send-mode exclusion, NetworkFax and Connector are being replaced, and the new list names NotRegistered twice plus SipFax. The repeated case is redundant. Whether NetworkFax and Connector sources are still rejected after this change still needs a look, because the list no longer names them.

Tests should pin down four things. Only Modified and Deleted destination entries at or after intStartIndex are treated as free. Registered, Appended and Modified sources are moved while Deleted ones are not. A source whose send mode is filtered uses no slot. And IsEnableSendMode returns False for SipFax and NotRegistered. A further case should cover the former NetworkFax and Connector modes, so any behaviour change there is caught.